Building SQL type strings from a column definition (the declare type and the string type) forces the column's size, precision and scale into plain integers first. Columns that probably carry no such values, or values of a different type, can then fail or give wrong type text. The column's values should reach the type formatting unchanged.

Both GetQueryString_Declare_Type(DBObjectDefinition_Column) and SqlDbTypeToStringType(this DBObjectDefinition_Column) cast column.Size, column.Precision and column.Scale to int before calling the overloads that take the type, size, precision, scale and IsNumeric. The explicit casts suggest the properties are not plain ints. If they are nullable, the cast throws whenever a value is missing, for example for types that have no precision. Otherwise a narrowing cast could quietly change the value. I'd rather pass the properties straight through and let the overloads decide how to handle a missing or unusual value. That keeps one place for that logic, instead of coercing at each call site.

The constant-generation code in the column definition class makes the same casts when it calls Type.GetQueryString_Declare_Type, so it needs the same treatment. I still need to check that the overload signatures accept the properties' actual types and that no other callers depend on int overloads. A test should cover a column with no size, precision or scale (for example an int or datetime column), a decimal column, and a variable-length column, and check the exact type text produced for each.